The file-type filter for negotiation files is written out as two identical literal strings, one for the save dialog and one for the open dialog. If one is edited and the other is not, the dialogs would offer different file types. The filter should be defined once and shared by both dialogs.

Right now the save path builds a SaveFileDialog and the open path builds an OpenFileDialog. Each sets its Filter to the same literal: "Parley negotiations (*.parley)|*.parley|All files (*.*)|*.*". The duplication is the only problem. The behaviour is correct today, but renaming the extension or adding a file type would mean finding and editing both copies. Missing one would let users save files they can't easily find when opening, or the reverse.

I'll add a private const string field next to fileName holding that filter, and point both dialog.Filter assignments at it. A const suits a compile-time literal with no runtime variation, and keeping it private matches the fields above it. A static readonly field or a settings entry would be more machinery than this needs. The string value stays exactly the same, so the filter order and the default file type the dialogs show don't change. There's nothing to test beyond confirming that both dialogs still list the same two file types. I should search the rest of the project for other copies of the literal, probably in other forms, and use one shared definition if any turn up.